When a gear (ECG) is deleted from the DALI form, rows belonging to it, such as its error signal, are left in the signal list. Afterwards the project fails its check and signal counting throws, because those rows point past the gear list. Deleting a gear should remove all of its rows, error row included, and leave every other row untouched.

DeleteECGSignals currently picks rows on the port at or above SIG_DALI_FADERATE. From those it takes the ECG-typed rows whose EcgIndex matches, plus any GROUP rows above a threshold computed from GetSignalsToAddECG. That misses the gear's ERROR row and any ECG row below SIG_DALI_FADERATE. It can also delete group rows that belong to no single gear, which probably matches the rows the new test expects to stay unchanged. I'll filter on the gear alone: same port, same EcgIndex, type ECG or ERROR, with no spec-index bound and no GROUP branch. The sibling delete paths in the other files get the same ECG-or-ERROR filter. Deletion keeps running from the highest ConfigID down, so earlier deletions don't shift the IDs still waiting.

The test deletes the first of two gears in the form. It should check that no row of that gear is left, error row included. The second gear's rows should reappear once each under index 0, every EcgIndex -1 row should be unchanged, and the totals should add up. GetActiveSignals and CheckProject should then succeed.